When a fight in an encounter room ends, nothing follows from it: the room only offers the Leave button. Winning an ordinary fight should present the room's rewards, meaning both the rewards defined for the room and any loot the enemies dropped, so the player can collect them. Defeating the boss should end the run as a victory, record it in the run history, and show a victory screen. Losing should show a game-over screen. From either end screen, choosing to play again should take the player to character select for a new run.

Right now the encounter room renders the board once, starts combat through `EncounterService.StartCombat` if there is an encounter, and otherwise only handles leaving: `ReturnToMap` reconciles the player's state into the saved game data and goes back to the map. Nothing in the room reacts to the outcome of the fight. Rewards are never shown, a boss win does not finish the run, and a defeat has no screen of its own. The encounter service already knows when combat ends. What is missing is a listener on the UI side that can open dialogs.

I'll subscribe to `EncounterService.CombatEnded` in the room. The decision belongs here and not in the service because every branch ends in a MudBlazor dialog, and the room already has `DialogService`, `MapService` and `GameService`. The subscription goes after `DeferredRefreshAsync` and before `StartCombat`, so a fight that resolves as soon as it starts is still caught. Services outlive rooms, so I'll override `Dispose` to unsubscribe before calling the base. Otherwise a dead room would keep opening dialogs for later fights.

The handler has three branches. On a loss it shows the game-over dialog. I don't call `CompleteRunAsync` there, because the defeat is probably recorded when the player dies; I still need to confirm that. On a win in a room whose `RoomType` is `Boss`, I first reconcile the player into `GameService.State.PlayerData` so the recorded run has the real deck, then call `RunHistoryService.CompleteRunAsync` with `RunOutcome.Victory`, then show the victory dialog. A null `CurrentLocation` counts as not a boss. On an ordinary win, I build the room's data rewards with `RewardFactory.Create`, put them in front of whatever is already in `room.Rewards` (which probably holds the enemies' loot), and open `RewardDialog` with a Confirm button. The risk is double firing: if `CombatEnded` is raised twice for one room, the data rewards get prepended twice. I'll check that the service raises it only once.

Both end screens share one helper. It opens the dialog with an empty title, and with backdrop clicks and Escape disabled so the player can't just dismiss it. If the result is not canceled, it sets `CurrentPage` to `PageIdentifier.CharacterSelect` and calls `MapService.ReturnToMap` and then `EndRoomTransition`, so the new run begins from the map. The new references to `RoomType`, `PageIdentifier` and `RunOutcome` mean the imports change: `CyleVio.Constants` replaces `CyleVio.Enums`, and I add `Factories` and `Components.Dialogs`. The `Skill` alias probably no longer resolves to anything needed, so I'll drop it and make sure the file still compiles.

Tests should cover these cases. A won ordinary fight opens the reward dialog with the room's data rewards ahead of the existing loot. A boss win reconciles state and records a victory exactly once. A loss shows game over without recording a victory. After `Dispose`, raising `CombatEnded` does nothing.